The faceplate tile-selection code in Character names its computed vector `tileCenter`, but the value is the bottom-left UV offset of the tile, not its center. The misleading name invites wrong edits. Rename it so the variable says what it actually holds, with no change in behaviour.

The local vector in the faceplate code is computed as tileX / tileSize for U. For V it is (tileSize - 1) / tileSize minus tileY / tileSize, which by the existing comment puts row 0 at 0.75 and row 3 at 0. That value then goes into the z and w components of `_MainTex_ST`, which is the texture offset slot, next to a scale of 1 / tileSize on both axes. So it is the lower-left corner of the selected tile in UV space, not its center. A center would need an extra half-tile added. Calling it `tileCenter` suggests someone might "fix" the math by removing a half-tile, or reuse it somewhere that expects a midpoint.

I rename it to `tileOffset` to match the `_ST` offset it feeds. I could instead change the math to a true center and subtract later, but that adds work for nothing. The rename touches only the declaration and the two uses in the SetVector call, and the faceplate's output is unchanged. Nothing new needs testing beyond confirming that the faceplate still shows the same tile.